The order lookup form that reprints orders and shelf labels is hard to follow. Its handlers still carry the name of an older form ("BuscarOT") even though the form is "BuscarPedido". Several locals have names that mislead, such as `color1` for a barcode separator, `penultimo` for a pending label flag, and description variables that do not line up with the label method's parameters. Some variables are never used, and strings are converted to strings again. I want the code renamed and tidied so it reads clearly. Printed receipts, labels and keyboard behaviour must not change.

The form is named "BuscarPedido" in its designer setup, but its Load and KeyUp handlers are still `BuscarOT_Load` and `BuscarOT_KeyUp`. They are wired by those names in the same InitializeComponent block. I will rename both and update the two `+=` subscriptions together, because a mismatch would stop the build. The F5 handling in KeyUp and the grid setup in Load must still run once the names change. I also want to confirm that nothing else in the project refers to the old names. The same applies to `renderDocument`, which only loads a JObject into `documento` and does no rendering. `cargarDocumento` describes it better, and its caller in the validation path needs the same change.

In the printer enumeration, `modelName` actually holds the WMI printer name. `def` and `shared` are read and then never used, so I will drop them. The filtering stays the same: printers whose Status contains "Degraded" are skipped, and the saved choices are still matched case-insensitively. In the receipt loop, `c` is never used. The one-letter names `n`, `pc`, `q` and `t` become `descripcion`, `precio`, `cantidad` and `total`. The 30-character cut and the padded line layout stay exactly as they are.

The label routine needs the most care. `ImprimirEtiquetas` takes `desc1a, desc1b, desc2a, desc2b`, one pair for each of the two labels on a strip. The caller, however, holds the first label's lines in `desc1a`/`desc2a` and the current label's lines in `desc1`/`desc2`. I will rename them to match the parameters: the held label uses `desc1a`/`desc1b` and the current one uses `desc2a`/`desc2b`. The arguments must keep the same positions in both the paired call and the trailing single-label call that uses "xxxxx" filler, or the descriptions would move to the wrong label. I will update the comment that lists the held variables as well. `penultimo` becomes `etiquetaPendiente` because it marks a held label that has no partner yet. Inside `ImprimirEtiquetas`, `color1`/`color2` hold the ':' or ';' placed after '>' in the barcode data, so I will call them `separador1`/`separador2`. The temporary `linea1`/`linea2` strings can be written directly.

Several `.ToString()` calls are made on values that are already strings. These include `documento.folio`, which is assigned from `data["folio"].ToString()`, `productoLinea.Description`, and the description and code parameters. Removing these calls does not change output. It also does not change null handling: `Description.Length` is read before the assignment, and `ToUpper` would throw on null just as `ToString` does. `new IntPtr(0)` can become `IntPtr.Zero`, which is the same value.

I also want to drop the `(double)` casts on `documento.Neto` in the IVA calculation. Because `19.0 / 100.0` is a double, the product is a double either way, and `Iva` is a double, so the total stays a double. I still need to check the declared type of `Neto`. If it were something like decimal, the cast would matter for compilation. Most likely it is a double, given how the related display code formats these totals.

For verification, I would check that the bytes from `ImprimirEtiquetas` match the previous output for a fixed set of inputs. These should include a code shorter than 4 characters and a description longer than 24 characters. An odd number of labels should print the last one alone with the filler. The receipt text for a sample document should be identical, including Neto 10000 giving IVA 1900 and Total 11900. Form load and F5 should behave as before.